In GetAvailableBstModifications, the local flag that guards "only one BST modification can be enabled at the same time" is named bBstModification. That name does not say it tracks whether an enabled modification was already seen, which makes the assert hard to read. Give it a name that states its meaning.

The method walks the children of RES_CTLRSVC_SETTINGS/RES_LIST_BST_MODIFICATIONS. For each child whose Enabled is true, it records the Id in idEnabledModification, asserts the flag is still false, and then sets the flag to bm.Enabled. The flag's only job is to detect a second enabled entry, but bBstModification reads like "is this a BST modification" or "does one exist". I'm renaming it to bEnabledModificationFound so the assert reads naturally as "not already found".

This is a pure rename inside one method. The declaration, its initial false value, the assert condition and the message text all stay as they are. I'm deliberately leaving the behavior alone, including assigning bm.Enabled rather than a literal true, which always yields true inside that branch anyway. The flag is a local, so nothing outside the method is affected and no other files need changes. A test would only need to confirm that the single-enabled and multiple-enabled cases behave exactly as before.